The saved password is encrypted for the current Windows user in two places in Communication and decrypted in the login view, with the same DPAPI, Base64 and plain-text fallback code copied at each site. This makes it easy for the sites to drift apart. Encrypting and reading a registry setting should live in one place that every caller shares.

Today the login view reads "userPassword" through RegistryTools.GetSetting. It tries to Base64-decode and unprotect the value with DataProtectionScope.CurrentUser, and it swallows FormatException and CryptographicException so that a value an earlier version saved in plain text still works. On a successful login, Communication protects the password and Base64-encodes it inline, and that code appears in two separate places. RegistryTools already wraps SaveSetting and GetSetting, so I'll put a protected save and a protected read next to them. Callers will then pass only the app name, key and plain string.

The read keeps the same fallback: when decoding or decryption fails, it returns the raw stored string. Because TryLogin saves again after a successful login, a legacy plain-text value gets encrypted on the next login. I'll drop the cryptography usings that the other files no longer need. A test should check that saving and then reading returns the original string, including non-ASCII text. It should also check that a stored plain value, and one that is valid Base64 but not DPAPI data, comes back unchanged.